The attachment and message conversion code names its Sent Items lookup variables after Deleted Items. They are deletedItemsFolder and deletedItemFolder, yet both hold the olFolderSentMail default folder. In the message path a separate deletedItemsFolder reference also comes from the caller, which sits next to a nearly identical local name and makes the cleanup hard to follow. Anyone reading the filename template switch or the COM release blocks is misled about which folder is being compared. The names should match what the variables hold, with no change in behaviour.

In both conversion paths the code looks up the default folder of the store behind the active explorer's current folder. It calls GetDefaultFolder with olFolderSentMail and swallows any failure. It then compares currentMailFolder.EntryID against that folder's EntryID. When they match and the relevant setting is non-empty, it picks the alternate filename template: ConvertATTFilenameForSentItems for attachments, ConvertMSGFilenameForSentItems for messages. In the finally blocks it releases the folder with Marshal.ReleaseComObject. The logic is right, but the variable holding the Sent Items folder is called deletedItemsFolder in the attachment path and deletedItemFolder in the message path.

The problem is naming. Nothing in the lookup refers to Deleted Items, so the name contradicts the enum beside it. It is worse in the message path, where a different variable, deletedItemsFolder, is already in scope and is released in the same finally block. The existing comment there says one comes from the caller and the other was looked up locally. With only a trailing "s" separating the two, it is easy to release the wrong one, or to assume the template check compares against Deleted Items.

I'll rename both local variables to sentMailFolder. That covers the declaration, the assignment, the ternary condition and the release block. I'll also update the comment in the message path so it refers to sentMailFolder instead of deletedItemFolder. The caller-supplied deletedItemsFolder in the message path keeps its name and its release. It may really be a Deleted Items reference, and renaming it is a separate question that still needs a look at the caller.

Using the same name in both methods is fine, because the two sit in separate scopes. Each is declared locally inside its own block. In the attachment path sentMailFolder replaces the only deletedItemsFolder in that scope. In the message path it sits alongside the caller's deletedItemsFolder, and the two names now read clearly differently. I won't restructure the lookup or pull it into a shared helper. That would be a reasonable follow-up, but it goes beyond a rename.

The edge cases stay as they are. If ActiveExplorer() or the store lookup throws, sentMailFolder stays null, the null check short-circuits, and the default template is used. The null checks before ReleaseComObject remain, so a failed lookup still releases nothing. Since the rename is purely lexical and no other file refers to these locals, nothing outside this file should need to change.

For testing, behaviour has to be identical. Converting from the Sent Items folder with the ForSentItems settings populated should use those templates for both attachments and messages. Converting from any other folder, or with the settings empty, should use AttachmentPDFConversionFilename or MessagePDFConversionFilename. In the message path, the caller's deletedItemsFolder and the local sentMailFolder should each still be released once.